Creating accessor delegates through this reflection helper fails in several cases. Getting a Func<T> for a static field breaks because the generated getter takes a parameter that a parameterless delegate cannot supply. Looking up instance methods does not work. Generic methods never get bound to the requested type arguments. Instance-method delegates, whose first parameter is the target object, never match a method's own parameter list. Static field getters, instance methods and generic methods should all resolve to working delegates, as static non-generic methods already do.

Today CreateGetterMethod always builds its DynamicMethod with one parameter of field.ReflectedType, even when the field is static and the IL loads it without a receiver. The static field path then calls getter.CreateDelegate(delegateType) with a Func<T>, which has no parameters. The comment there even says the mismatch exists. The fix is to give the DynamicMethod Type.EmptyTypes when field.IsStatic and keep the one-parameter form for instance fields. I will update the comment so it states that a static getter matches Func<T>.

In the method lookup, bindings start as Public | NonPublic and gain Static only when @static is set. Without Static or Instance, GetMethods probably returns nothing, so instance lookups fail. The fix is to add BindingFlags.Instance in the else branch. The generic branch filters on generic-argument count but leaves the open definitions in place, so their parameter types never equal the delegate's concrete types. Calling MakeGenericMethod(typeArgs) on each candidate closes them first. That can throw if a constraint is not satisfied, and it probably needs a look whether a throw or a silent skip is wanted there.

For instance methods, the delegate's first Invoke parameter is the target object, not a method parameter. So I skip one entry of delegateParamTypes when !@static before the exact-match comparison. The parameterless-delegate rule then applies to the remaining parameters. Tests should cover a Func<T> over a static field (private included), an instance method bound through an open delegate, and a generic static method with explicit type arguments.